The submit button on the composer page does nothing and shows no label from the view model. It should run the view model's image submit command when clicked, and its caption should follow the view model's submit button text, changing whenever that text changes (for example while a generation is in progress). Without this, users cannot start image generation from the composer.

When the composer view model is assigned, the page's binding update pushes CostSceneText, Title, ImageGenerationCount, ImageResolutionIndex and the other properties into their controls. The button, obj25, gets nothing. The PropertyChanged handler on ComposerViewModel also has no case for the button's text, so even a later notification would be ignored. I'll add two per-property update methods targeting obj25 and call both from the full update, next to the existing calls.

The command goes through a new ButtonBase.Command setter. It reacts only to the initial and full-refresh phases ((1 << 0) | (1 << 31)), not to the data-changed phase, because the command instance is probably created once with the view model. That is also why I don't subscribe to it in the PropertyChanged handler. The text is different: it changes at runtime, so its mask also includes (1 << 30), and I'll add a SubmitButtonText case to the handler. An empty PropertyName then refreshes it along with everything else. A null command is passed through with no fallback, which clears the button's command. I still need to confirm that a ContentControl.Content setter already exists alongside the other setters. A test should check three things: clicking the button executes ImageSubmitCommand, raising PropertyChanged for SubmitButtonText updates the caption, and swapping in a new view model rebinds both the command and the caption.